The offline package check hard-codes its release-specific values inline: the public key modulus and exponent used to verify the package signature, the expected role ("customer") and the pinned release number. Each new release or role means editing these literals inside the verification code, and nothing ties them to the identity values the uninstaller pins in its own code. The wanted outcome is that these per-build values live in one shared, clearly named place the verification reads from, so a release can change them without touching the checking logic.

Right now the verification code builds an RSAParameters from two base64 literals, one long modulus string and "AQAB" for the exponent, then checks the signature with SHA256. After that it requires the manifest's key set to match exactly, schema to be the int 1, role to equal "customer" and release, read through Number, to equal 20261127025655L. All of those except the schema are facts about a particular build rather than about how the check works, yet they sit inside the logic. The removal code has the same pattern with its INF hash and certificate thumbprint, and it is moving those to UninstallIdentity, so I want the offline path to follow that.

I am moving the four values into a static OfflineTrust holder exposing Modulus, Exponent, Role and Release, and leaving the surrounding code untouched. Modulus and Exponent stay base64 strings so the Convert.FromBase64String calls are unchanged. Release must stay a long so the comparison with Number keeps its exact meaning, and Role is a string so Equals against the boxed document value behaves as before. I am not making these configurable at runtime or reading them from a file; they should stay compiled-in, which keeps the behavior identical and avoids new failure modes. Schema 1 stays a literal because it describes the manifest format, not the build.

OfflineTrust itself needs to exist with exactly the current values, probably generated or filled alongside UninstallIdentity, and I should check for other places that repeat the role or release. A test should confirm that a package signed for the pinned role and release still passes, and that a mismatched role or release still throws the same InvalidDataException message.